After disconnecting and reconnecting, the in-memory index starts empty. Opening a subfolder that was never populated in the new session should list that folder's own files. Folders the shell already populated in an earlier session should not be requested from the server again.

Today, when a local write targets a path that is not yet indexed, `Escrituras` calls `Arbol.IndexarCamino`. That method lists every folder along the path from the top down until the path resolves. It requests ancestors that may not be needed. It also does nothing for a direct `HijosDe` call on a deep folder, which still passes `CarpetaDeRuta(relativo)?.Id` to `ContenedorDeDocs`. That id is probably null in a fresh session, so the listing likely comes out for the wrong container. I am making `HijosDe` resolve its own folder id: if the folder is not indexed, it lists its mother first. That recursion climbs only as far as needed, so `IndexarCamino` can go.

Here, for both the folder branch and the document branch, I list the parent of `rel`. I take it from `Path.GetDirectoryName` with backslash separators and fall back to "" when there is no parent. The `Callbacks` fetch does the same, but only when the document is missing. Failures stay swallowed when offline. A test should reconnect and open `Pruebas\Fotografías`, then expect "f Foto del lote.txt".